The candidate invitation screen and the interview result screen have no repository query that returns the candidate list they need. Each screen has to show candidates at a job's interview stages, narrowed by job, interview stage, candidate, and an optional name search in either language. Each evaluator should see only jobs they are responsible for, or jobs with no evaluator assigned. The invitation list must split by whether the invitation was sent. The result list must filter by test result, including a "not yet graded" option. Rows need the candidate's name, phone, gender, country, city, position and stage.

Today the candidate-stages repository builds its queries over `JobApplyingStages` and returns them as they are. Every caller then writes its own projection. The status service already projects these rows into `CandidateApplyingStagesModel` inline. The invitation service now expects to call `GetCandidatesForInvitation` on the candidate-stages repository with a `CandidateApplyingStagesSearchDto`, and the interview result flow needs a matching query. Neither method exists yet, so I am adding both. I also want them to share one filter and one projection rather than copying the inline one a third and fourth time.

I am splitting the work into two internal static helpers. `SearchStages` applies the common filters with `WhereIf`: job code, personal interview stage, foreigner user, and the quick search on `Name` or `Arabic_Name`. The quick search applies only when `IsQuickSearch` is set and the text is non-empty. `SelectCandidates` does the projection. It reads `HeaderDataProperties.IsSecondLang` into a local first, so the lambda captures a plain bool and EF can translate the language choice. Country and city come from the first `RecruitEmployees` row. `ApplyForJobCode` comes from the user's application for the same `RecruitJobCode`.

The evaluator filter needs care. `UserCodeResponsibleEvaluation` looks like a comma-separated list of user codes. A plain `Contains(StrUserCode)` would let code "12" match "112". So I match four cases: the field is exactly the code, starts with "code,", ends with ",code", or contains ",code,". An empty field means anyone may see the job. The whole filter is skipped when `StrUserCode` is empty.

The two public methods differ in their extra predicate and in their return type. For invitations, rows must satisfy `SendInvetation == !SrchInvetationSent`, so this flag is inverted relative to the search flag. The result query keeps only rows with `SendInvetation` false. Together these suggest that false on the entity marks an invitation already sent, but I still need to confirm that against the code that sets the flag. For results, `SrchResultStatus == 3` means ungraded, which matches a `TestResult` of null or 0. Any other non-null value must equal `TestResult` exactly, and null applies no filter. The invitation method returns `IEnumerable`, while the result method returns `IQueryable`. Because of that, whatever the invitation service composes on top, such as its `Select` into `JobApplyingStagesDto` and its paging, runs against an enumerable rather than being translated to SQL. I should look at whether the interface declares that type before settling it.

Other code has to move with this. The repository interface needs both signatures. The file needs the `DALTATO.ExtensionMethods` import for `WhereIf` and `SharedKernel.Recruitment` for `HeaderDataProperties`. The invitation service and whatever serves interview results must call these methods. The mapping from `CandidateApplyingStagesSearch` to the search DTO in the invitation service has to carry every field these filters read.

Tests should pin down several things. The evaluator match must keep "12" and reject "112", and it must include jobs with an empty evaluator field. The invitation split needs to be checked for both values of `SrchInvetationSent`, so the inverted mapping is recorded explicitly. Result status 3 must return both the null and the 0 rows, and a null status must return everything not excluded by `SendInvetation`. Quick search must be ignored when `IsQuickSearch` is false. The projected names must switch with the second-language setting.